The test suites each open the main window in their own way: inline lambdas in some constructors, and private helpers in other test classes that differ slightly from one another. The way a test gets a shown FrmMain, the same way the program opens it after login, should live in one shared place so that all suites do it identically.

Right now the PaineisTests constructor calls Ui.Run with a lambda that builds a FrmMain, calls Show on it and returns it. ManutencaoTests repeats that code. RelatoriosEmailTests has its own private AbreMain with the same body. ArranqueTests has a different AbreMain that creates the form in one Ui.Run, shows it in a second one, and then calls Ui.Espera. Keeping several copies means they drift apart, and some already have. I'll put a single AbreMain in the Ui module that runs the create-and-show lambda on the UI thread, and have every suite call it. That puts the helper next to Run and Espera, where it belongs, instead of in one test class that the others would have to reach into.

The shared version doesn't call Espera. The suites that never waited should keep behaving as they do now. ArranqueTests depends on the wait, because it reads menu state and MdiChildren that are probably filled in after the window is shown, so those call sites add an explicit Ui.Espera. Nothing in PaineisTests changes except the constructor. The existing tests are the check here: every suite should still open the main window and pass.